When guide 103 opens its overlay over sample_list_view, the tests already check the copied close_btn, text, frame and skip button. Nothing checks that the frame effect around the highlighted button appears with its prefab loaded. The test should require this, because a guide without its frame effect does not point the player at the control it highlights.

Today the guide test waits for task 1002 and for sample_list_view to open. It then finds the GuideObj copy under BlackImgManager's canvas, asserts that a close_btn child exists, taps the button and waits for GuideCompleteReq 103. Nothing in it looks at the effect that should surround the copied button. A frame effect that never spawns, or that spawns as an empty shell because its prefab never loads, would pass unnoticed. I want a check between the copy assertion and the tap, while the overlay is up.

The effect loads asynchronously, so I poll with DBoot.RunUntil and a 10-unit limit, the same wait the file uses for the completion request. The check looks in EffectManager.Instance.EffectProxy.ActivateEffectList for an entry whose effectName equals Config.guideFXName. That entry's GO must have exactly one child, which I take as the loaded prefab instance. Checking only the name would pass on a placeholder. I also add the frame effect to the header comment's list of overlay parts.